The report export code is built on the old MigraDoc and PdfSharp libraries, and we want to move the whole presentation layer onto their Core ports, MigraDocCore and PdfSharpCore. Mixing the two libraries is not an option, because document objects from one cannot be handed to the other. After the move, the Word export for the structural report (Statik) and the order list (Bestellliste) must still write the same RTF content under a .doc name in LocalAppData, so that Word opens it directly. The temporary .mdddl copy must still be written and then deleted as it is now.

This file builds the Word (.doc) variants of two outputs, the Statik report and the Bestellliste. Each method reads the company data through `frmFirmenan.XmlLeser()` and creates a document typed in full as `MigraDoc.DocumentObjectModel.Document`. It fills in `Info.Title` and `Info.Subject`, writes a DDL copy with `DdlWriter.WriteToFile`, and then aliases the document as `document1`. It hands `document1` to `RtfDocumentRenderer.Render`, targeting a `.doc` path under `Daten.LocalAppData`. The DDL file is deleted afterwards.

Switching the using directives to `MigraDocCore.DocumentObjectModel` and `MigraDocCore.DocumentObjectModel.IO` is not enough here. The document type is spelled with its full namespace in four places: one construction and one alias in each method. Those spellings would still point at the old assembly, so each has to name the MigraDocCore type. I am keeping the fully qualified form rather than relying on the using directive. The file already uses `System.Drawing` and `System.Windows.Forms`, and the qualification probably exists to keep the MigraDoc names apart from those.

The part I am least sure of is the RTF renderer. `using MigraDoc.RtfRendering;` stays as it is, and `RtfDocumentRenderer.Render` will now receive a MigraDocCore document. I still need to check that the RTF rendering package in use accepts that type and builds. If it only accepts the old document class, the Word export needs a different renderer. The file names, the `.mdddl` and `.doc` extensions, and the counters `Daten.anzStatikDokumenteRtf` and `Daten.anzBestelllistenRtf` stay as they are.

Other files move with this one. The shared style setup, the PDF export and the print path all switch namespaces too. The PDF renderer no longer gets the font-embedding argument, so whether fonts are still embedded needs a check. Images now go through an image source that has to be set up before first use, which also affects the report tables. A test should run both Word exports and confirm that each `.doc` file appears and opens as RTF. It should also confirm that the `.mdddl` copy is written and then removed, and that the title and subject still come from `Sprache`.